The editor's input and resizing handlers are cluttered with throwaway locals that only hold a copy of another value once. Examples are a copy of Control.ModifierKeys that sits next to a direct read of the same property, a second name for e.KeyCode in the arrow-key preview handler, copies of e.KeyData, and a size difference set to zero and then at once overwritten. These make the clone-mode and key-handling logic harder to read and review. The code should read each value directly where it is used, and behaviour should stay exactly the same.

The clone-mode mouse path stores Control.ModifierKeys in a local named keys. It then compares that local against Keys.Alt but reads Control.ModifierKeys directly for the Keys.Control check. That mix looks as if the two reads might differ, when the only intent is to ask whether Alt or Control is held, or whether ModeIndicatorPanel shows LimeGreen. HandlePreviewKeyDown takes e.KeyCode into keyCode and then copies it again into keys for the Left, Right, Down and Up chain. The key-down and key-up branches each copy e.KeyData into keyData, use it once, and then read e.KeyData again in the same expression. The size trackbar handler declares difference as 0 and assigns sizeTrackBar.Value minus PreviewBox.Height on the next line.

I'm inlining each of these. For the modifier check, both comparisons will read Control.ModifierKeys directly. That makes the Alt and Control tests symmetric instead of pinning one to a snapshot. The two reads sit in one expression, so I don't expect a practical difference. The arrow-key chain will test keyCode directly, and that keeps the nesting and the point where e.IsInputKey is set to true. The modifierPressed and modifierReleased expressions will read e.KeyData twice instead of mixing a local with the property. An event args field doesn't change mid-expression, so this is equivalent. difference gets its real value at declaration, and the shrinking test is left alone.

The same kind of cleanup is going into neighbouring code: an aliased targetBitmap in the bitmap routines, and unused exception message locals in the undo and history catch blocks. So this file follows the same pattern. No behaviour should move. A check should confirm that Alt and Control still enter source-selection in clone mode, that arrow keys still reach the key handlers, and that resizing still shrinks and grows PreviewBox as before.